In the polyline drawing routine, the array snapshot of `_drawPoints` is held in a local variable named `_points`. The leading underscore is the class's convention for fields, so the local reads like a member and is easy to mix up with `_drawPoints` or `_partsPens` nearby. The same problem exists elsewhere, for example a local `_region` in the chart's region intersection check. I want these locals named like locals so the code reads clearly. Drawing behaviour must stay exactly the same.

The draw method copies `_drawPoints` into an array called `_points`. It returns early when the array has fewer than 2 entries. It then draws the copy either as a polyline or segment by segment, looking up per-segment pens in `_partsPens` and falling back to `Style.Pen`. In select mode it draws an extra red pass over the same points. None of that logic is wrong. The only issue is the name. `_points` is a local, but it sits among genuine fields like `_drawPoints` and `_partsPens`, so a reader can reasonably assume it is shared state. That matters here because the snapshot exists precisely so the drawing works on a stable copy and not the live list.

I'm renaming it to `points`. Every use in the method has to change with it: the length guard, all three `DrawPolyline` calls, both loop bounds, and the indexed `points[i]`/`points[i + 1]` arguments to `DrawLine` in the select and normal branches. The name `points` should not shadow anything. I still need to check that the class has no field or property called `points` that this would now hide. The same cleanup applies to the chart's intersection check. There the loop local `_region` becomes `ownRegion`, so it is distinct from the `region` parameter it is tested against. The list still gets copied under `_regionSynchronizationObject` and tested outside the lock.

Since this is a pure rename, the behaviour to pin down is unchanged output. A point list with fewer than two entries draws nothing. Select mode still draws the base pen plus a red overlay. Segments without a `_partsPens` entry still use `Style.Pen`. Region intersection results stay the same. A clean build confirms no stale references remain.